The info screen under Settings is out of step with the rest of the settings screens. The sibling screens now write their button-press and navigation log entries at the note level, but this screen still writes at the old information level. The support mail it builds also still fills its yes/no access field from the old access-options value. Its log entries should use the same level as the siblings. The mail's yes/no field should say whether remote access is the selected option. Support relies on both the logs and that mail when looking into a user's problem.

This view model backs the info screen. It has four actions: send the error log by mail, view system info, view logs, and view terms and conditions. Each action writes a log line through Log.WriteLog with Logging.LogMsgType.Information, and the three view actions then fire a trigger such as "SYSTEM_INFO" or "LOGS". OnStateChange handles four targets: terms and conditions, logs, system info, and landing page. For each one it writes another Information line, moves to the matching view model and tracks the screen change. PrepareMailBody formats the properties template with device, network and gateway data. One of its fields is "Yes" or "No", chosen by comparing SettingsHelper.AccessOption with AccessOptions.LockedOrDND.

The new sibling view models, SystemInfoViewModel and TermAndCondViewModel, log at LogMsgType.Note. So Note is the level the screens are meant to use now. Information is probably no longer what the logging layer expects, and it may not exist any more, which would stop this file from compiling. The access setting has changed the same way. The comparison has to be made against the current access-option type, and the value that means "Yes" in the mail is the remote option. I expect that type lives in Elvinix.Access.Core.Helpers, so the file needs that using. I still need to check where it is declared before relying on the import.

The fix is a direct swap. Every Information call becomes Note, and the mail field compares against the remote option. I will keep the qualified Logging.LogMsgType form already used in this file rather than change the imports to match the siblings. That keeps the edit small and leaves the meaning the same. I considered adding a compatibility alias for the old enum names, but decided against it. It would hide the mismatch instead of bringing this screen in line with the others, and any other caller would keep relying on the old names. The messages, triggers, state targets and analytics names all stay exactly as they are.

The mail field needs the most care. Before, "Yes" meant the access option was LockedOrDND. Now "Yes" means it is Remote. I am assuming the template label for that placeholder is about remote access. I should read MailContent.properties to confirm the label and the meaning agree. If the label still describes the old locked or do-not-disturb idea, the template text has to change as well. Otherwise support would get a mail that says "Yes" for the wrong thing. The argument order in string.Format must not move, because the template relies on position.

Other files probably need the same treatment. Any remaining use of LogMsgType.Information or the old access-options type across the settings screens and helpers should be found and updated. The easiest way to find them is to search for both old names once this file builds. I also want to check that SettingsHelper.AccessOption really returns the new type. If it does not, the comparison will not compile, or it will compare values of different kinds.

A test should pin two things down. First, the support mail body shows "Yes" when the access option is remote and "No" for every other option. Second, each button and each state transition on this screen still writes exactly one log entry at the note level with the same text as before. Checking the navigation targets and the tracked screen names at the same time would catch anything accidentally changed during the update.